The command and UI-update handlers in the RibbonDemo2007 ribbon demo form hold several one-use local variables. A dialog result, a clipboard format, a font size and two freshly built fonts are each stored under a name only to be read once on the next line. One declaration is also split awkwardly across two lines. Because this is demo code that people read to learn the ribbon API, the clutter hides what each handler actually does. I want these spots written more directly and readably, with exactly the same behavior for open, paste enabling, font name and font size.

Right now the "cmdOpen" case stores the return of openFileDialog1.ShowDialog() in a local named result and compares it to DialogResult.OK on the next line. The paste-enabling code builds a DataFormats.Format named myFormat and passes it straight to richTextBox1.CanPaste. In the selection-update code, SizeInPoints goes into a float fontSize before being assigned to ucbFontSize.SelectedValue. The font size and font name handlers each build a Font called newFont and then assign it to richTextBox1.SelectionFont. The ucbFontSize declaration breaks after "cmdFontSize." and puts ComboBox on its own line. None of these locals is reused, so they only add reading steps.

My fix is to inline each of them into the one expression that consumes it and to rejoin the split declaration onto one line. I'm keeping newSize and ff. newSize comes from an explicit cast of SelectedValue, and naming it makes the Font constructor call easier to read. ff belongs to the try block, whose comment says the Font constructor can throw when the family lacks the current style. I'm also keeping ucbFontSize as a local because it is used more than once below. Wider rewrites are out of scope, such as caching SelectionFont in a local or restructuring the handlers. The aim is readability with no change in behavior.

Now the edge cases. Evaluation order and timing are the same in every case. ShowDialog still runs once before the comparison. The Font is still built before it is assigned, so if the constructor throws in the font-name path, the exception is still raised inside the try and reaches the existing catch. One subtle point is the font size: the comment says the handler unboxes SelectedValue as float. SizeInPoints is already a float, so assigning it directly still boxes a float, not a double. The `(float)` unbox cast in the size handler keeps working. Old Font instances are not disposed now, and they won't be after the change either. That stays as it is.

Nothing outside these methods needs to change. The locals are private to their blocks, so no other code can refer to them. The comments next to each spot still describe the behavior correctly, so they can stay. When I re-indent the continuation lines of the new Font calls, they should line up under the opening parenthesis.

This is a pure refactor, so the tests should pin down that behavior is unchanged. Cancelling the open dialog must open nothing, and OK must open the chosen file. Paste and Paste Special must both be enabled exactly when the clipboard holds text the box can take. Selecting text in one font must show its family and its size as a float in the pickers. Changing the size or family must keep the other font properties. Picking a family that can't support the current style must still land in the catch and not crash.